Two bugs show up in a level. First, pausing the game changes the win state, so the menu that should appear does not show correctly. Second, the first bonus activates even when the player owns none. Pause and win should be independent, and bonus one should need a purchased charge.

Right now TogglePause flips winn between -1 and 1 and sets Time.timeScale from it. That means winn does double duty as both the win flag and the pause flag. After a pause, whatever reads winn to decide on the winner panel sees a flipped value. The test that pauses and then taps the menu expects the winner panel to be active, and it probably fails because of this. I'll give pause its own field, starting at -1 and toggled the same way. I'm leaving winn for win handling only, and I still need to check where winn is read so that nothing else relied on the old toggle.

In bonuse1, the check on PlayerPrefs "bon1" only guards the decrement. Setting bonn1 = 1 and starting BonusOneTime both sit outside the guard, so the bonus runs with zero charges. I'll move both inside the guard. A test should call bonuse1 with bon1 at 0 and assert that bonn1 stays 0.